The parameter-collection edit code is full of explicit interface casts. Every call to SetItemizer, SetMessenger, IndexOf, SelectedIndices, Count and MoveTo, and every hookup of Item_Clicked, casts the editor collection or one of its editors to IItemizing, IMessaging, IParamEditorCollectionUI or IFunctionParamEditorEvent first. This makes the controllers noisy and hard to read. The calls should read as plain member calls, with behaviour unchanged.

Today the controller gets `editors` from `gui.Editors`. It subscribes to Item_Clicked through a cast to IFunctionParamEditorEvent. It wires each editor through casts to IItemizing and IMessaging, yet SetKeypad and Focus are already called on `this.editors[index]` with no cast. So the indexed element type already exposes some members directly. The capability interfaces are probably implemented explicitly, or the static types don't inherit them. That is what forces the casts in the definition-loading loop, in the add path, and in the sibling editors' SetItemizer/SetMessenger and IndexOf/SelectedIndices/Count/MoveTo uses.

I'd rather fix the types than hide the casts in helpers. The collection type and its element type should expose or inherit these interfaces so normal member access resolves. Then the call sites can drop the casts, and the wiring order stays as it is: itemizer, then messenger, then keypad, then Focus on a newly added editor. This means I still need to check the declarations of the editor collection, its indexer return type, and the concrete controls. If any cast was really a runtime downcast, removing it changes whether a failure shows up at compile time or as an InvalidCastException.

Tests should confirm three things:
- Adding, deleting and sorting still enable the right buttons.
- Clicking an item still reaches HandleItemSelected.
- Each new editor gets the same itemizer and messenger as the others.